If the business year end is empty in the GL setup, the report form sends the user to the setup dialog. But if they close it without filling the year end, the form keeps going and tries to build and print a report from an unparseable year end. It should build no report in that case.

Right now the load path checks glSetup.businessYearEnd for an empty string. If it is empty, it calls GLSetupEndOfYearEmpty and re-reads the setup with glc.populateGLSetup. Then it goes on to load the chart of accounts and group chart of accounts without checking again. The existing comment already says an empty year end cannot be parsed later. So a user who cancels or dismisses the setup dialog leaves the form in a state that probably fails once the year end is used.

I'll add a second empty check right after the re-read and return early, so nothing further loads. I also need a guard at the top of printTheReport. It is a separate entry point and can probably still be reached after the early return, with glSetup holding the empty value. Returning quietly matches the existing flow, since the user has just seen the setup prompt.

A test should pin down two cases. With an empty year end that stays empty after the dialog, loading stops and printTheReport does nothing. With a valid year end, behaviour is unchanged.